Nothing in the test suite covers how login works against the database. A wrong password should find no user. The seeded admin should get the function identifiers its role grants, and a user with no role should get none. Without a test, a regression in sign-in or permissions would go unnoticed.

DbMethods already has GetUserId, which takes a username and password, and GetUserFunctions, which takes the id it returns. The tests exercise ExecuteQueries and other helpers but never this path. TestDb.Create probably seeds an admin account with password "admin" and a function set that includes the GUID 6ed1555a-481d-41e7-aee1-a5eea3c4b336. I still need to check the seed script to confirm that. I'm testing at the DbMethods level instead of through the hosted portal, because the portal tests start a whole process and are slow. Going direct also gives a clean view of the lookup itself.

The test should pin three cases. A wrong password must return null, not a stale or partial id. The admin's functions must contain that GUID. A user inserted straight into Users with no role assignment must get an empty collection, not an exception. If the schema requires other non-null columns, the insert for u2 would need them too, so that needs a look as well.